Several local names in the cat behaviour script say nothing about what they hold, and that makes the stink, breeding and status-mark logic hard to follow. The flag in the stink routine is called `Time`, though it has nothing to do with time. The breed tallies are `threehmm`, `sixhmm`, `ninehmm` and `twelvehmm`. The mark helper's parameters are `s1`, `s2`, `i1` and `i2`. Please rename these to names that describe their purpose. Nothing in the game should behave differently. This is a readability cleanup, part of a wider pass over unclear names in the scripts.

Start with `StinkTime`. It decrements `DataCatStink[CatNumber]`. When that value reaches zero or below and `DataStinkValue` is under 20, it walks slots 1 through 20 looking for an empty `DataStinkNumber` entry. The local bool `Time` stops more than one stink being created per pass: the first empty slot creates the GameObject, enables the auto-sand script if there is one, and sets `Time` true. The loop still runs to 20 but does nothing more. The name `Time` reads like a timer, and inside a method that is itself called `StinkTime` it is actively misleading. It is really a "stink already created" flag, so I'll call it `StinkCreated`. The comparisons and the assignment stay exactly as they are.

In the breeding routine, the inner loop over `DataCatVariety` up to `DataCatValueMax` counts how many cats of each variety exist: "Cat3", "Cat6", "Cat9" and "Cat12". Those counts then decide whether a rare child is possible. If all four counts are at least 3, a 1-in-10 roll can set `i` to 15. Failing that, if the first three counts are at least 2, a 1-in-5 roll can set `i` to 12. The variables are named `threehmm` and so on, which is unclear. Renaming them to `cat3Count` through `cat12Count` makes the thresholds read naturally.

The counters are declared once at the top of the method, not inside the outer loop. That means they keep accumulating if the counting block runs more than once. I'm not touching that here. This is a pure rename, and any change to counting semantics belongs in a separate, deliberate decision.

`Mark` takes a suffix for the child object name, a texture resource name, an x offset, and a stat value compared against 30. Below 30 it creates a sprite child under the cat if none exists and raises `XCatPositionZ` to -4. Otherwise it destroys that child and restores -2. I'll rename the parameters to `kind`, `icon`, `x` and `value`, and the local `Muf01` to `MarkGO`. The parameters are positional and their types don't change, so call sites need no edits, and I'll leave them alone. I considered restructuring `Mark`, for example by caching the `GameObject.Find` result. That would be a behaviour-adjacent change, and it doesn't belong in a rename-only pass.

The same cleanup runs across other scripts. In the buy script, `registerStr` is really an int slot index, so it becomes `registerNumber`. In the bird script, `value` becomes `LastFlyPosition`. In the message button, `AllMessageNull` becomes `AllMessageText`. In the background, `ForTime` and `ForF` become `RaftTime` and `RaftSpeed`. All of these are private fields or locals, so nothing outside their own files depends on them.

Because every renamed identifier is a local, a parameter or a private field, the main risk is missing an occurrence and breaking compilation. A successful build covers most of that. Beyond the build, a quick play check should confirm three things. First, the cat still drops exactly one stink per trigger, and none once the 20-stink cap is reached. Second, the status mark appears when a stat falls below 30 and disappears at 30 or above. Third, the breeding roll still depends on the same variety counts and thresholds.